When VerKey starts with no companies registered, it should show the "No hay empresas dadas de alta en el sistema" notice, set the error flag and end cleanly. Under Mono, closing the authorization form with an empty grid throws from the DataGrid instead. The current test hides this because it opens the form by hand, not through the real startup. The test should cover the whole run and fail on any exception message. Separately, the key report should also flag a shown key that Mono fails to draw.

Today the empty-company test calls Preparar, deletes SegLicencias, sets modstrCnnBDSEG itself and opens frmSS_AutorizarEmpresa through Abrir. It then checks the notice and modError, and that the form is disposed or hidden. That never exercises the normal startup path. When the form closes, focus probably lands on the empty grdLicencias, and Mono's DataGrid fails there. So in the form, I disable the grid right before Me.Close in the no-licences branch. That seems less risky than moving focus somewhere else, which would depend on what other controls exist on the form.

The test should go through Arrancar_VerKey with no selection callback, which probably sets up an empty licence table. It should assert the notice, modError, that no key dialog was captured, and that no message contains "Excepción". Because the callback can now be Nothing, the dialog hook needs a null-safe alegir?.Invoke. Otherwise this very case would crash inside the test harness when the form opens. I also want the captured key lines to show when Mono would not draw them: Mono shows no text in a label whose line is taller than the label. So I compare TextRenderer.MeasureText height against lblAutorizacion.Height and append " (no cabe)" when it does not fit. Tests that compare the captured claves exactly will see that suffix if a label is too short, so they still need a look.